In imperial unit mode, typing a negative value into a parameter text box silently turns it into 0, so negative parameters cannot be entered that way. The input should keep its sign. Only values that are effectively zero should become exactly 0.

When imperial unit mode is on, the text box handler converts the text with unitUtil.String2Numeric and then forces nconv to 0 whenever it is below GardeTro.EqualPoint. The condition is one-sided, so every negative result passes it and is stored as 0 in parameters[i].NumericValue. The existing comment even admits this. The apparent intent is to absorb conversion noise near zero, so I will compare Math.Abs(nconv) against EqualPoint instead. Tiny positive and tiny negative values still snap to 0, and real negatives pass through.

I am not adding the same snap to the combo box path. That path has never snapped near-zero values, and changing it would be a separate behaviour change. I will only reword its comment so it no longer calls the text box path a negative clamp. Whether the metric path or later validation also rejects negatives still needs a look. A test should cover several text box inputs in imperial mode: a clearly negative value keeps its sign, a value with magnitude just under EqualPoint of either sign becomes 0, and a value at exactly EqualPoint is kept.